The lyrics screen does not build against the current GUI library. It imports the GUI namespace under the old `Rennoro.GUI` path. It also sets label alignment through per-widget constants such as `GUILabel.HORIZ_TEXTALIGN_AUTO`, `GUILabel.HORIZ_TEXTALIGN_RIGHT` and `GUIKaraokeEdit.HORIZ_TEXTALIGN_AUTO`. Other screens have already moved to a single shared way of naming horizontal text alignment, while this one still uses the old names. The lyrics screen should build against the same library and align its labels and karaoke editor the same way the rest of the application does. The LYRICS title and the hint labels stay left-aligned, and POSITION stays right-aligned.

Right now this file imports `Rennoro.GUI`. Its lyrics view sets up several labels (textLabelLyr, textLabelPos, textLabel, textLabelShift) and a karaoke editor. Each one gets its alignment from a constant hung off the widget class: `GUILabel.HORIZ_TEXTALIGN_AUTO`, `GUILabel.HORIZ_TEXTALIGN_RIGHT` and `GUIKaraokeEdit.HORIZ_TEXTALIGN_AUTO`. The related screens already show that the GUI code lives in plain `GUI` and that alignment now comes from `GraphicLib.TEXT_ALIGN_LEFT` and `GraphicLib.TEXT_ALIGN_RIGHT`. The marker screen, the save dialog, the preset editor and the title label all use these, replacing a mix of `GL_Font.HLEFT`, `GUILabel.HLEFT`, `GUI.Font.Alignment.LEFT`, `GUI.Alignment.HorizontalAlignment.Left` and a `HORIZ_ALIGNS` enum. This file is one of the places still on the old names, so I fix the using directive and the alignment arguments together.

I could keep the widget-level constants by adding aliases on GUILabel and GUIKaraokeEdit. That would leave one more spelling of the same idea, which is exactly the scatter the other screens just cleaned up. So I pass the GraphicLib constants directly, the same way the other callers do.

The real decision is AUTO. There is no auto value among the GraphicLib constants used elsewhere, only LEFT and RIGHT. I map AUTO to `TEXT_ALIGN_LEFT` for textLabelLyr, textLabel, textLabelShift and the karaoke editor. These are left-to-right text, and the matching labels on the marker screen are left-aligned. RIGHT maps to `TEXT_ALIGN_RIGHT` for textLabelPos. I'm inferring that AUTO behaved like left for this text; if it did anything content-dependent, that behaviour goes away. I should also check that `GUIKaraokeEdit.setHorizAlign` accepts the same value type as `GUILabel`. Some callers cast to int or byte, so the parameter type probably changed to match GraphicLib. Other files in this same move also switch `MainForm` to `Form` and add casts around `getID()`, so I need to scan this file for similar leftovers in the parts I'm not editing.

To confirm it, I'd make sure the file compiles without the old namespace. Then I'd bring up the lyrics view and check four things: LYRICS, the "Press "REC" to sync lyrics" hint and the shift readout ("0.00 s") are left-aligned, POSITION is flush right in its 105-wide box, and the karaoke text still starts at the left edge with the selection colours unchanged.